The card tests do not exercise the real outfit. Before tapping a card they create Amy's "Item" groups and item objects by hand, so they pass even if the scene never provides those objects. The buy path for a locked card is also untested: nothing checks that a buy on a card that is not yet unlocked is refused with the failure feedback, or that the same card becomes usable once the full-version purchase exists. The card tests should run against the outfit the scenes build, and should cover both outcomes of buying a locked card.

Today `CardTests` has a `Wearable(group, id)` helper. It finds or creates an "Amy" object and an "Item"+group child under it, then adds an inactive child named after the item. Its own comment says another part of the test scenes builds the real item. The care-challenge test and the comb-and-lens test call it before tapping their cards. That hides whether the built scene actually contains `Item08/03`, `Item01/01` and `Item03/01`. The comb test then asserts that `Item01/01` becomes active, and that assertion only means something if the object comes from the real outfit. So I am deleting the helper and its three calls. Those tests will then depend on the scene construction providing Amy's items. If any of them fails, that is a real gap in the scene to fix, not something to stub again.

The buy path is the other gap. `item0804` opened at level 0 is a locked card. Tapping its "Botao" should produce the `feedbackItemFailed(Clone)` object and leave the card reading "New/Buy" in the `State` format of tarja text and button text. I want one test that pins that down. The test should then record the full-version purchase through the store's test-only hook and tap again. It should see `feedbackItemSuccess(Clone)`, the card moving to "Available/Use", and `Player.Errors` staying empty. I am not adding a new fake here. The test uses `OpenCards`, `Part` and `State`, which the file already has, so it follows the same route as the other card tests.

The test depends on the store's statics starting clean. `Host.Boot` resets the Soomla assembly's statics, so a purchase recorded here should not leak into the reuse-lock test, which has a branch for the full version being bought. I'd still confirm that a fresh boot clears it.

Other test files are being tightened the same way. One scene helper no longer falls back to the scene root when no result popup exists. The clock test now closes the real challenge popup instead of switching the clock on by hand.